The connection model spells its two relay fields as "OuputOK" and "OuputError". The misspelling shows up everywhere the fields are used: the input page labels, the output combo boxes, the packet packing and unpacking, and the domain's output queries. It makes the code harder to read and search. The fields should be spelled OutputOK and OutputError everywhere, with no change in behaviour.

In VXPageInputLine.labelOutput, the code first clamps connection.OuputOK and connection.OuputError to _channelOutput.Length - 1 and writes the clamped values back into the connection. It then builds the label. If both fields are set, it shows both letters joined by " + ". If only one is set, it shows that letter plus the translated OK or error text. The field names are the only problem. They are public fields declared on VXConnection, so renaming them there breaks every reader and writer. Each use has to be fixed in the same change: this file, the other page's even/odd label, the combo box load and selection handlers, the copy code, the command pack/unpack at byte offsets 15 and 16, and the VXDomain output queries. Doc comments that name the fields need the same fix so they stay in step.

Wrapping the old names in properties would keep existing callers working. I don't want that, because it keeps the typo alive. The fields are plain public fields, and probably nothing serializes them by name, since the wire format is positional. That is still worth a quick search through the rest of the project for string-based or reflection lookups. Existing tests should pass unchanged once they use the new names. Two cases are worth pinning down. First, a value above 5 is clamped to "E" and the clamped value is written back. Second, pack followed by unpack keeps both bytes unchanged.